When a game is uninstalled from the client, the app data remover starts in the mode for deleting an installed product rather than the silent per-game mode. The user probably gets the wrong, non-silent flow. It should run silently for that one game, still in the user's UI language.

Today this model builds an AppDataRemoverArgs with Mode set to AppDataRemoverArgs.Modes.DeleteInstalledProduct. It also passes the game's pid.Id as ProductId and Radium.Desktop.StartupSettings.Locale as LanguageCode, so the remover gets the UI locale on its command line. The enum already has a GameSilent mode, which fits a single-game uninstall. So I only switch the mode and keep the product id and the locale as they are. I don't add a new flag, and I don't change how the remover treats DeleteInstalledProduct, because other callers may rely on that mode as it is. I still need to check that the GameSilent path in the remover actually reads ProductId and LanguageCode.

While I'm in the file, I'm dropping the using for Dratavo.Radium.Desktop.Utility, which this file probably no longer needs. I'll confirm that the file still compiles without it. A test should pin down that starting an uninstall builds arguments with GameSilent, the game's id and the current locale.